The update actuator's public methods carry misspelled or meaningless names: CanacelBackUpdate, CanacelDownload, BackgroundUpdateApp1 and DeleteBackupdateZip. Callers in the settings and main-window view models are hard to read and search. The methods should have correct, descriptive names, with behaviour unchanged.

The settings view model calls three actuator methods through BackFunctionInfo.appDetailViewModel.Actuator. CanacelBackUpdate cancels the background update and clears the HaveNewVersion flags. BackgroundUpdateApp1 restarts a download with reDownload: true. DeleteBackupdateZip removes the cached package zip. The names come from typos and a stray numeric suffix, and nothing about how they work is wrong. I am renaming them to CancelBackUpdate, BackgroundDownloadUpdate and DeleteBackUpdateZip, and also fixing CanacelDownload to CancelDownload. BackgroundDownloadUpdate says what the method actually does: it downloads the update package in the background. Calling it "update" alone would wrongly suggest that it installs.

Keeping an obsolete alias is an option, but every caller is inside this codebase, so I will rename directly. That means updating the main-window view model's several BackgroundUpdateApp1 and DeleteBackupdateZip calls, the recursive retry call inside the actuator, the DownloadCancel caller, and the test that sets up the actuator. I am also correcting an interface parameter name. The existing test should keep asserting that a reDownload call clears IsCancel.